When a test runs an action that opens more modal dialogs than it has answers for, the dialog helper in the test host leaves the extra dialog open. The test then hangs instead of failing. An unexpected dialog should be closed and the test should fail with a clear message.

The timer handler in the test host finds the last visible modal form. It answers that form on the tick after it first sees it, so the form has time to lay out. The early-return guard today also covers the case `next >= answers.Length`. Once the answers are used up, every new dialog is only recorded in `seen` and never handled. Nothing closes it, so the modal loop never ends and the test blocks. This matters now because the new dialog tests drive several property dialogs one after another. One extra confirmation or message box would freeze the run.

I take the answers check out of the guard and make it a separate branch after `answered = dialog`. That branch records an error that names `dialog.Text`, but it keeps any earlier error. It then sets `DialogResult.Abort`, the same way the catch path already closes a dialog whose answer threw. Setting `answered` first means the dialog is handled once, even if it stays visible for another tick. A test should check that an extra dialog now closes and that the error names its title.